The start-up code cannot hand the simple loader a resource straight from the server's version list, or a bundle picked by a numeric load type. Callers have to turn an art path under "AB_Res/res/" into a bundle name themselves and pick the right queueing call. The loader should take both kinds of entry directly and queue them to start with the rest of the queue. That way outdated resources listed by the server are reloaded even when they are already loaded.

Today SimpleLoader only offers AddABUpdate and AddConfigUpdate. AddConfigUpdate just forwards to AddABUpdate with the same arguments. Both take a bundle name, a version name and the flags isStartLoad and isLoadAlway. The server's version entries, such as the new ResVersionInfo, carry a ResourceDir holding the full path with the art folder "AB_Res/res/", and a ResourceName. A bundle name is that path with the art prefix dropped. I'll add an overload that takes an IResVersionInfo. It finds the art folder with an ordinal IndexOf, cuts everything through the prefix, and keeps the whole dir when the folder is absent. It uses ResourceName as the version name, with isStartLoad false and isLoadAlway true, so an outdated bundle is reloaded even if it is already loaded.

A second overload maps a load type to a call: 0 goes to AddConfigUpdate and anything else to AddABUpdate. It uses the name for both bundle and version, and starts with the queue. Edge cases for tests: a dir without the prefix, a prefix that is not at the start, and load type 0 versus other values. The resource-version command that queues the outdated entries probably still needs wiring to these overloads.